Opening a contract's detail from the customer contract monitor page no longer matches the current contract query API. Callers that have nothing to run once the detail opens must still pass a callback. The page should look up one contract by its id through the API as it now is, and the callback should be optional.

Right now the page calls GetCustomerContractsAsync with page, pageSize and id. The contract query now takes two leading text filters and names its arguments limit and contractId, so the call no longer fits. I pass empty strings for both text filters, which probably means "all", and filter only by contractId. I keep page 1 and a limit of 10. That way SingleOrDefault still throws when the id matches more than one row, and a missing contract still raises the InvalidOperationException that says the detail contract can't be found.

I also give the method a new name and make detailOpened a nullable Func<Task>. Every caller of the old name has to move to the new one. I still need to check the rest of the method so it only invokes detailOpened when it isn't null. Tests should cover four cases: an id that matches one contract shows the detail fields, an unknown id throws, several matches throw, and a null callback works.